When the profiler connection closes, the appender reconnects by running initialization again, but the old closed appender stays attached to the loggers. Reconnects therefore pile dead appenders onto the logger hierarchy. The closed appender should be detached from the loggers on reconnect, without disturbing log4net while it is closing appenders.

Right now the close callback on the appender clears initializedPort and returns early if DoNotRestartNHProfLogging is set. Otherwise it calls ProfilerAppenderOnOnLoggerClose(configuration). That method starts a thread that sleeps 250 ms and then calls Initialize(configuration). Initialize probably builds a fresh appender and adds it to each entry in LoggerNames and to the "NHibernate" logger. Nothing ever removes the appender that just closed, so every reconnect probably leaves a dead one behind. The closed appender may still get logging calls and keeps holding resources.

My fix is to pass the closed appender into ProfilerAppenderOnOnLoggerClose. On the background thread, before Initialize runs, I get the Hierarchy from LogManager.GetRepository() and call RemoveAppender on each logger in LoggerNames and on "NHibernate". I do not remove it inside the close callback itself, because log4net may still be looping over those loggers' appenders to close them, and changing the collection mid-loop could break that loop. Doing the removal after the delay and off that call stack avoids the problem. A test should reconnect several times and check that each logger ends up with exactly one profiler appender, and that the new one is the one attached.